The form UI_SAL_PRC_0090_01 still uses the old template names: its style is STStyle.Browse and its toolbar includes ToolButton.BTN_Save. Both should move to the current naming that the other forms are adopting, so this screen stays consistent with them and builds against the updated template framework.

Right now MyInit sets SelectedStyle to STStyle.Browse, alongside PrimaryKey "ID" and no retrieve panel. GetButtons lists Extension9, Extension10, Extension11, BTN_Save and Extension12. Other screens are moving to STStyle.STSP, plus member names such as Save, Refresh, Cancel and ContainerState.NotModify. This form has to follow, or it probably won't build against the updated enums. The change is STStyle.Browse to STStyle.STSP and ToolButton.BTN_Save to ToolButton.Save. Everything else stays as it is: the extension buttons, their order, and the Load handler.

I am swapping names only, not reworking the layout. The style is the one other forms are getting, and Save sits where BTN_Save was. Still to check: whether any ToolStripItemClick handling in this class, or in a partial file, switches on BTN_Save and needs the same rename. A test should open the form and confirm it shows the STSP layout, the five buttons are in the same order, and Save is the fourth.